When the profile description panel in the HUB profile view appears, it does not fade in properly. It should go from fully transparent to fully visible over the intended fade-in time. Right now the appearance looks wrong or abrupt.

Right after the root element is instantiated and parented, fadeInSequence is created and Fade is called on RootTransform with 1f, 0f, FADE_IN_DURATION. The comment above it describes this as a fade from 1 down to 0. That is a fade-out, which contradicts the sequence's name and purpose. Fade's parameter order is probably target, duration, from, to, though I should confirm the signature. If so, the current call treats 1f as the duration, starts at 0, and animates to FADE_IN_DURATION, not to full opacity. The fix is to pass FADE_IN_DURATION as the duration and animate from 0f to 1f, and to reword the comment to say the fade goes from 0 up to 1.

I don't change the constant or add a wrapper, because the bug is only argument order. The sequence still has to be created at this point, since Deactivate ends it and may run early. Other Fade calls in the file probably need the same check. A test should show alpha at 0 on activation, alpha at 1 after FADE_IN_DURATION, and that deactivating mid-fade still ends the sequence cleanly.